In the threaded Wiktionary meaning grabber, the field holding the base folder for files is named `persistantDataPath`. That name is misspelled, and it also points at the wrong concept: the field holds `Application.dataPath`, not Unity's persistent data path. Readers could assume files go to the persistent location. The field should be named for what it actually holds, with no change in behavior.

Right now `Start` stores `Application.dataPath` in a field called `persistantDataPath`. `WriterCompressionThread` then builds the paths for `indices.txt` and `meanings.txt` under `/WordLibraryTemp` from that field. The input streams in `Start` already read straight from `Application.dataPath`. So the field is only a plain copy of the data path, and the worker thread uses it.

The name suggests `Application.persistentDataPath`, which is a different folder, and it is spelled wrong as well. I'm renaming it to `dataPath` so it matches its source. I'm keeping the cached field rather than calling `Application.dataPath` inside the thread. It is probably cached on purpose, because Unity APIs generally shouldn't be touched from a background thread.

The rename has to reach every use in this class. I can see the assignment in `Start` and the two `File.CreateText` calls. Any other references elsewhere in the class still need a look. Since the field is private, no other file should depend on it.

Behavior must stay identical. A check should confirm that the output files still appear under `Assets/WordLibraryTemp`.